The main screen is missing its share control. There is no share icon on the toolbar and no share panel, so a user has no way to share from the map. The startup check expects the toolbar to carry a share icon alongside the other icons and a share panel that starts hidden, like the other panels. The screen also has to serve as the speech engine's init listener, because the launcher hands it to TextToSpeech. The point-of-interest data should come from the standard provider.

Today ALTABEX is a plain AbsoluteLayout. It places its children in 1280-wide reference coordinates, and OnLayout rescales them. It builds the maps, overlays, zoom slider, toolbar icons and the hidden info panel mpanel at 810,68. It holds a POIProviderB. The launcher constructs TextToSpeech(this, mMap), so ALTABEX must implement TextToSpeech.IOnInitListener. Otherwise that call fails to compile. Declaring the interface means an init handler has to exist, and it probably sets ttsactive. I still need to check whether such a method is already present or has to be written. I also need to confirm that the sp and spanel fields exist with ShareView and SharePanel types.

I put the share pieces in CreateControls right after mpanel. The icon is a 48x48 ShareView at 874,0, loaded from the Share48.png asset. The SharePanel is 450x370 at 810,68 and set Invisible, the same anchor as mpanel. That way it opens where the other panels do and OnLayout scales it like every other child. I keep the toggling inside the ShareView and the panel rather than adding special layout code. I switch poiData to POIProvider. Since Android.Provider is no longer needed, its using goes. I need to check that dropping it does not leave a name unresolved.

The startup test should pin down four things. After launch, sp must be among the shown views with the other icons and the zoom slider. spanel must be Invisible. ttsactive must be true once speech initialises. The timers and the world database copy must still work.